XAML icons that combine several shapes in one GeometryDrawing render wrongly. Where two shapes in a GeometryGroup overlap, the overlap comes out as a hole instead of being filled. A FillRule="Nonzero" on one geometry also changes how every other geometry in the same drawing is filled. A drawing that sets a Geometry attribute and also has Geometry property elements loses the attribute shape entirely. Each geometry should be filled and outlined on its own, with its own fill rule, so that multi-shape icons look as they do in WPF.

Right now XamlDrawing.Parse builds a single GraphicsPath for the whole GeometryDrawing. Every geometry it finds is appended to that path: the Geometry attribute, PathGeometry or StreamGeometry figures, rectangles, ellipses, and each child of a GeometryGroup reached through recursion. Draw then fills and strokes that one path once. GDI+ fills a path with one FillMode. The default is alternate, so where two appended figures overlap, the overlap is treated as outside and left unpainted. AddGeometry also sets path.FillMode to Winding whenever any PathGeometry asks for Nonzero, and that switch then applies to everything else in the drawing. Parse loops over GetPropertyElements(...).DefaultIfEmpty(null) and reads the attribute only in the null case, so a drawing that uses both forms drops the attribute geometry.

The root problem is that separate geometries are forced into one path with one fill rule. I could try to keep a single path and work around it, for example by always using Winding. That would still be wrong for a geometry that really wants EvenOdd, and figure direction would then decide the result. Keeping one GraphicsPath per geometry is simpler and matches the source. Each path carries its own FillMode, overlaps are filled twice instead of cancelled, and rectangles and ellipses keep the default mode. So XamlDrawing will hold a list of paths. AddGeometry will create a path per leaf geometry and add it to the list, and GeometryGroup will still recurse into the same list. Parse will read the attribute whenever it is present and then add any property elements as well.

Several other things have to change with it. The bitmap code computes the overall bounds from drawing.Path.GetBounds() and disposes drawing.Path in its finally block. Both must now go through the drawing. I will give XamlDrawing a Bounds property that unions the bounds of its paths, and make it IDisposable so that one Dispose call releases every path. A drawing can now end up with no paths at all, for instance an unparseable RectangleGeometry or a drawing with no geometry. Its Bounds is then empty, and the caller should skip it instead of unioning an empty rectangle, which could pull the canvas toward the origin.

Drawing order changes slightly. Draw will walk the paths in order and, for each one, fill it and then stroke it. Where shapes overlap, a later fill can cover part of an earlier outline. WPF strokes the combined geometry after filling it, so this is worth checking against real icons. I am not going to take on a GeometryGroup's own FillRule here either: WPF uses it to combine the children, and this change still ignores it, as the current code does. ParseXamlGeometry now returns a path that goes straight into the list instead of being copied and disposed, so ownership passes to the drawing.

ParseXamlGeometry itself is a separate concern. Repeated coordinates after a command are handled in the geometry parser, and that work is independent of this one.

Tests should cover these cases. Two overlapping RectangleGeometry elements in a GeometryGroup must produce filled pixels in the overlap. A Nonzero PathGeometry next to a default-rule geometry must leave the other geometry's rendering unchanged. A drawing with both a Geometry attribute and a Geometry element must render both shapes. A drawing whose only geometry fails to parse must not shift the computed canvas bounds.